The PartnerTests points test reads the accumulated earned-points total through a test-local query helper, and the production code now reads single values straight from the main connection. The test should read it that same way, so that both exercise one query path and the test stops keeping its own helper.

The member-points test in PartnerTests adds and spends points on card H001, then checks that only positive 积分变化 rows count toward the accumulated total. The expected value is 50. It reads that sum through Scalar(CNmain, ...), a helper local to the tests, while the rest of the codebase now reads single values with CNmain.RunSql_Para_Scalar: the sign-in password and admin-flag lookups, and the customer and supplier existence checks that used to go through Class_Kh.Read_Scalar. I want the test to use that same call, so it checks the query path the application really uses. The query takes no parameters, so the call only needs the SQL string.

The assertion stays exactly the same: CDec on the result compared to 50D. A null sum would fail CDec. That is acceptable here, because the test has already inserted earned points. I'll check whether anything else still calls the old Scalar helper. If nothing does, it can probably be removed from the test support code.